The style-class helpers for NavigableElement name their local list `stylaClasses`. The same typo-ridden naming appears elsewhere in the styling code, such as the misspelled dictionary-merge helper in the style manager. These misspellings make the code harder to read and search, and they look like mistakes to anyone reviewing it. The names should be spelled correctly and consistently throughout the styling helpers. No behaviour should change.

Each helper in this file starts by copying `element.StyleClass` into a local list with `ToList()`. The helpers are the one that replaces the list with a single class unless the name is already present, the add helper, `DeleteStyleClass` and `ReplaceStyleClass`. In every case the local is spelled `stylaClasses`. The add, delete and replace helpers then add to or remove from that copy and assign it back, because assigning a new list is what makes the element re-apply its classes. The misspelling has no effect on behaviour. It is only a typo repeated across four methods, so I want the local named `styleClasses` everywhere.

I am renaming the local variable and nothing else. The logic stays as it is: `RemoveAll` still drops every copy of a name, the add helper still appends even if the class is already present, and a null `StyleClass` still throws on `ToList()`. Those quirks are outside the scope of a spelling fix, and folding behaviour changes into a rename would make both harder to review. Since the variable is local, no callers are affected.

The same kind of cleanup is going on in the style manager. `MergeDictionares` becomes `MergeDictionaries`, including its recursive call. `mergedWidthSameName` becomes `mergedWithSameName`, and the `Css`-named locals become names that say they hold XAML resource names and loaded styles. That method is private, but I should still search the project for any other reference to the old spelling. No new test is needed for a pure rename. The existing tests for the add, delete and replace helpers should pass unchanged, and a successful build confirms that nothing was missed.